Several files in the mobile core project carry using directives that nothing in them references any more. This adds noise, hides each file's real dependencies and makes refactors harder to judge. The unused imports should go, with behaviour and compilation left unchanged.

This file's header imports namespaces such as BraraRen.DTO.Mappers, BraraRen.Mobile.Core.Finders, BraraRen.Mobile.Core.Screens.Pages and BraraRen.Mobile.Core.Services.Store. As far as I can tell, nothing in the file's body resolves a type or extension method from them. They are probably left over from code that moved elsewhere. I remove only those four and keep the rest, including Screens.Order, the Order models, the Cache, Order, ScriptGroups and User services, Serilog and the Order DTO, because the body still uses them. I'm cleaning this up by hand, not by reorganising every using, so the change stays small and reviewable.

The one real risk is an extension method or attribute whose namespace looks unused but isn't. So the check is that the project still builds cleanly. The same pruning goes into several other view and view-model files. Behaviour doesn't change, so the existing tests should keep passing.